Exporting a stored report as CSV does nothing under Mono. The save dialog there gives a path such as "/tmp/x.csv", with forward slashes only, and no file gets written. It also gives no error. CSV export should write the file wherever the chosen folder exists, on any platform. The report print tests should cover the export path too.

ExportToFile finds the folder by taking the text before the last backslash with LastIndexOf('\\'). If the path has no backslash, path stays empty. The documented behaviour is that a path without a backslash, or a missing folder, silently skips saving. So on Mono, where the dialog returns "/tmp/x.csv", the export is skipped every time. I'll get the folder with Path.GetDirectoryName instead, which splits on the current system's separator. The folder check then works on both platforms. I'd rather not hand-roll a check for either '/' or '\\', because that duplicates what the framework already does. I'll update the summary comment to say that only a missing folder skips saving. A null filePath still leaves path empty. I need to confirm how the existence check that follows treats an empty or null directory, since GetDirectoryName can return either.

In RelatorioPrintTests I'll extend the existing test so it also exports the stored report to CSV. It goes through ReportPageDesign<ReportsInicializer>.Exportar with ExportDocumentoTipos.CSV into a file under the temp directory, named after the report. The test should pin down that the file exists and contains a quoted row value from the query, "Beta". After that the test deletes the file. I'll also update the class summary to mention the CSV export.